The message box helper has a misspelled parameter: `ShowMsgBox` takes its title as `catpion` instead of `caption`, and the XML doc comment repeats the typo. The code works, but the name shows up in IntelliSense and in the generated documentation. It also breaks any caller that wants to pass the title as a named argument in the natural way. This is part of a wider tidy-up of the common library's naming and small redundancies. The spelling should be corrected without changing how any dialog behaves.

Right now `ShowMsgBox(string msg, string catpion, MsgType msgType)` switches on `msgType` and forwards `catpion` as the title to `Show`, `Question`, `Warning` or `Information`. It pairs the Question, YesNoCancel and YesNo cases with a button set and default button: OKCancel defaulting to Button2, YesNoCancel defaulting to Button3, YesNo defaulting to Button2. `Exception` ignores the caption and returns OK, and any unknown type returns Cancel. The fix is a rename of the parameter in the signature, the `<param>` tag and every use in the switch. The button sets, default buttons and return values stay exactly as they are. Nothing about dialog behaviour changes.

Renaming a parameter is source-compatible for positional callers. It breaks only callers that use the named argument `catpion:`, so I need to search the solution for that spelling and update any hits. Callers built against the old name are probably unaffected at the binary level, but it is still worth rebuilding everything that references this library. I'm doing this alongside other cleanups in the same library: the oddly cased `WMSCAnCElStATUS` enum becomes `WMSCancelStatus`, and redundant initialise-then-assign locals and unneeded casts go away. The enum rename needs its references updated too. No test really needs to change. If one exists, it should check that each `MsgType` still maps to the same buttons and default button, and that the caption is still forwarded.